Saving the configuration to file can destroy the existing file. The old file is deleted before the new content is produced. If serializing the Configuration then fails, nothing valid is left on disk. The previous configuration file should stay untouched unless the new content has been fully produced and is ready to write.

Right now StoreToFile builds a FileInfo and calls fi.Delete() first, because OpenWrite does not truncate. Only after that does it open the stream and run XmlSerializer.Serialize directly into it. The comment there even admits the cost: once the delete runs, the earlier copy is gone. Any exception from serialization therefore leaves either no file or a partial one. The order is the problem. The risky step, serializing, happens after the destructive step, deleting.

I'll serialize into a MemoryStream inside the first try, take the bytes with ToArray, and only then delete. The existing catch already logs and returns, so a serialization failure exits before the file is touched. The second try then just writes the buffered bytes. I'll update both comments to match the new order.

This doesn't close the gap between the delete and the write, but it does move the likely failure earlier. A test should force Serialize to throw and check that the old file still exists with its original content.